When an Expertise Level is edited, the notification email goes out with an empty sender address, so it may be rejected or arrive without a proper "from". It should be sent from the configured database/system email address, like other notifications, so recipients reliably get it.

Right now, the edit path for an expertise level builds the `edittedItem` body (ending with the SysRef) and gets the recipient from `CommonBusinessLogic.GetUserEmail()`. It then calls `MyCode.Utils.SendMail` with an empty string as the first argument, which is probably the sender. With no sender, the mail likely falls back to whatever default the utility has, or fails at the mail server. There is probably a `databaseEmail` value already in scope in this method, read from configuration or the database. If so, passing it as the sender is the smallest fix, and it keeps the rest of the call as it is: the recipient, the body, the "Notification from … : New Expertise Level has been Edited" subject and the HTML flag.

I still need to confirm that `databaseEmail` is declared and filled in before this point. The add and delete paths may have the same empty-sender issue, and that needs a look. If `databaseEmail` can be null or empty, the behaviour stays as it is today. A test should check that `SendMail` gets `databaseEmail` as the sender on edit.